When a skill action has to wait because the attacker isn't ready, the close-up roll is redrawn on every retry. That skews close-up frequency and can leave raised speed applied inconsistently across retries. The close-up decision should be made once, only when the action actually proceeds.

Right now, in the skill-action handling, calcSkillCloseup runs on curSkillData before isAttackerReady is checked. When the attacker isn't ready the method returns false and the action is retried later with the cursor unchanged. The close-up is then rolled again on the next call. Every retry is an extra draw, so a skill that waits a few frames gets more chances at a close-up. Whatever calcSkillCloseup sets, such as closeup_init and the raised speed, is also changed or kept by an attempt that never went ahead.

The fix is to move the calcSkillCloseup call to just after the isAttackerReady check. It still has to come before finalInitAttackerParam, which reads closeup_init, so I keep it ahead of that. I'll update the comments: the retry note no longer mentions the redraw, and the call's comment gets the ordering reason.

One thing still needs a look. A previous action's close-up state may linger until this point, so I should probably check whether that matters while the attacker isn't ready.

A test should pin down that a skill whose attacker is not ready on several calls rolls the close-up exactly once, on the call that proceeds. It should also check that closeup_init is set before finalInitAttackerParam uses it.